The hero evolution screen's result handlers still compare the response status against a result-code enum that the new tResult class no longer provides, so the screen won't compile. These success checks have to match the plain HTTP-style status the response now carries.

Right now ResultRegistLeaderHero, ResultSaveParty and the evolution result handler all test res.Status against (int)tResult.RESULT_CODE.RC_OK. tResult is now a plain class: Status is an int, is_success is defined as Status == 200, 4xx is a defined error and everything else is a global error. There is no RESULT_CODE enum anymore, so these three references fail. Other screens are being moved the same way, swapping eHttpStatus.success_200 and tResult.OK for a literal 200. To stay consistent with them, I'll use 200 here as well, even though is_success would read a little better. The next_step_callback(1) path and the failure branches stay as they are.

This rests on RC_OK having meant 200 before, so success is handled exactly as it was. That probably holds, but I should confirm it. A check should show that a status of 200 advances the queue and runs checkAchieveAlert, while 4xx and global errors still take the existing error paths.